On the stock transfer page, the quantity prompt accepts negative numbers, so a transfer can be created with a negative quantity. Only zero is rejected today. Also, if loading warehouses fails, the page stays stuck in its loading state. Both should behave sensibly.

The quantity prompt currently rejects input only when the raw string equals "0", then accepts anything int.TryParse parses. That lets "-5" through, and also inputs like "00" or "-0", which parse to zero but are not the literal string "0". The comment says the four-character limit caps the value at 9999, but a minus sign fits in four characters, so negatives up to -999 are possible. I will test the parsed value instead, requiring quantity > 0. That covers zero in every spelling and all negatives, and it falls into the existing path that alerts on invalid input. Cancel or empty input should still return null without an alert. A test should check that "-1", "0", "00" and "-0" are rejected, that "1" and "9999" are accepted, and that empty input returns null.

In the loading routine, when the warehouse request does not succeed, the code skips assigning Warehouses, waits 250 ms, and continues with the rest of the load. IsLoading is probably never reset on that path. I will add an else branch that clears IsLoading and returns early, so the page stops loading instead of continuing with no warehouses. Whether an error message should also be shown still needs a look.